The two socket-server tests that replay a cascade, one after a normal move and one after an item use, each open with the same long setup. It enters the PvP lobby, logs in, pairs with a plain socket client, waits for the board, reports loading complete and waits for the game's turn. Each then closes with the same board-versus-server-snapshot comparison. The duplication makes the tests hard to read and easy to let drift apart. I want the shared setup and the shared board check written once and reused, with the tests behaving exactly as they do now.

Both cascade tests, AMoveWithACascadeIsReplayedByTheGameToTheServersBoard and AnItemsCascadeIsReplayedByTheGameToTheServersBoard, open identically. They call InThePvPLobby, click Start, and pump until PvPPlayManager reports a login. They construct a RawClient named "friend-user" with 1002, read until header 2, 1, and pump until GameCardManager has a _cardArray. Then the friend sends GAMELOADINGCOMPLETE and they pump until GetPvPTurn is MyTurn. After that they diverge: one drags a matching card, the other clicks an item button and drags onto board[3,3]. Both then pump to Wait with no card movement. Both end by comparing CardTypeMapDictionary at some event index against the 49 cells read column-major as i % 7, i / 7. The only differences in that ending are the index, _EventCount - 1 versus _EventCount, and the lower bound asserted on _EventCount, 2 versus 1.

The cost is purely duplication. About eight lines of setup and a dense assertion line are repeated. A third test of this kind would copy them again, and a change to the pairing handshake, such as a different wait or timeout, has to be made in lockstep.

I'll pull the setup into a static helper that returns the RawClient. That way each test keeps its using block, and disposal stays in the test's scope exactly as before. Returning the client from a helper means the constructor runs outside the using. If an assertion after the client is created fails inside the helper, the client is not disposed. In the current code that failure would have been inside the using and disposed. The window is small, being the handshake asserts after construction. Because a test failing there already fails the run, I accept it. Wrapping the helper body in a try that disposes on exception would be the stricter alternative if leaked sockets turn out to matter between tests; that's worth a look later.

For the assertion, I'll write a static helper that takes the snapshot index and reads the board fresh from GameCardManager.Instance._cardArray. It compares against PvPPlayManager.Instance._CardSet.CardTypeMapDictionary[snapshot]. The _EventCount bounds stay in the tests, because they differ per test and they document the expectation: a move's cascade produces at least two events and the comparison uses the one before last, while an item produces at least one and uses the last. Reading the board inside the helper rather than passing it keeps the call site short. The local board variable still exists in each test for the drag targets. I'm assuming _cardArray is the same array reference across the turn, as the current code already does by reading it before the move and comparing after.

Nothing outside this class needs to change. InThePvPLobby, Pump, Driver and Start are already accessible from the test methods, since the current tests call them the same way; I'll double-check that InThePvPLobby and Pump are static so the helpers compile. The PvPSocketDisconnect call stays at the end of each test.

As for verification, this is a test-only refactor, so the pinning comes from the two tests themselves. Both should still pass against the socket server and still fail if the replayed board diverges from the snapshot. Keeping the index arithmetic unchanged at each call site is what I'll check most carefully, since an off-by-one there would silently compare the wrong snapshot.